The managed digital signature component has no way to sign every part of an OPC package in one step. Users need to sign a whole package, optionally replacing any existing signatures, and be prompted to pick a certificate if none is chosen yet, so that documents can be fully signed.

Today the class keeps a signing certificate in m_SigningCertificate and can select and store one through CertSelectAndStore with a parent window handle. Nothing yet takes a Package and signs it. I'm adding a private helper that takes the package, the parent HWND__ pointer and a resign flag. If there is no certificate yet, it calls CertSelectAndStore and returns that HRESULT unchanged when it is nonzero, so a cancelled or failed selection stops signing and the reason reaches the caller. It then builds a PackageDigitalSignatureManager over the package. When resign is true, it removes all signatures first.

For coverage I collect every part's Uri from package.GetParts() and pass the list to dsManager.Sign with the certificate. I'm not filtering parts here, so what ends up signed depends on what GetParts returns; that probably still needs a look. I call GC.KeepAlive(this) on both exit paths because the object is a MarshalByRefObject reached from native code. The helper is private, so a public caller still has to be wired to it. Tests should check three things. A failing selection returns its HRESULT and signs nothing. Resign clears the old signatures before the new one is added. A successful call signs every part GetParts reports and returns 0.